When the automatic document generation runs over group/company/branch entries, a branch with no manifestacaodestinatario_parametro record makes the process crash with a null reference. That failure should not happen: branches without parameters should simply be skipped, and processing should carry on for the other branches.

Inside the loop over the group/company/branch entries (gef), the code fetches manifestacaodestinatario_parametro with Get(...).FirstOrDefault() and right away reads unidadeimportacaonotafiscalentrada from it. FirstOrDefault returns null when nothing matches. So any branch that has no parameter row throws a NullReferenceException. That probably aborts the whole run, or at least drops every branch that comes after it. A branch that has never been configured for recipient manifestation has nothing to import, so skipping it is the right behaviour.

I add a null check that continues to the next iteration. The continue sits inside the using block, so the repository is still disposed properly. I choose to skip rather than fall back to defaults, because later code probably depends on other parameter fields too, and building a dummy record would hide the missing configuration. I leave the existing default of 1 for _unidade alone, since it only applies when the parameter exists but that field is empty. A test should cover a mix of branches where one has no parameter. It should check that no exception is raised and that the configured branches are still processed.